When a unit is bought with coins in the shop, the purchase is counted against the paid (real-money) entry for that unit whenever one exists, not against the coin entry. The coin entry's purchase history should go up by one and the paid entry's should stay unchanged, so remaining counts stay correct.

Right now both purchase paths, the in-app one and the coin one through CoinManager.DecreaseCoin, end in SuccessBuy(). That method always records this.activeItemData with ShopItemManager.Buy, and its own comment says activeItemData is the paid entry whenever one exists. So a coin purchase of a unit that also has a paid entry increments the wrong row, and ShopManager.Instance.Reload() then shows remaining counts from that wrong history. The cause is that SuccessBuy does not know which entry was actually used.

Rather than trying to reassign activeItemData before each call, which would be fragile and would still hide the intent, I'll have SuccessBuy take the entry that was bought. The in-app callback passes enData and the coin path passes coinData, and the misleading comment goes away. A test should buy a unit with coins from the shop and check that the entry with shop_category 2 has a history of 1 and the entry with shop_category 1 has 0.